The table that says which filter parameters carry optional data, and not a plain slider value, still uses the old filter-type and effect-type member names. The rest of the codebase has moved to the new naming: sky replacement, texture overlay, LUT mapping, curves and so on. As a result, this lookup no longer agrees with the sibling optional-data storage. Its "nothing matched" answer is also a no-type value that callers must special-case. Please bring the mapping in line with the current names, keeping the same effect and parameter entries, and have any unlisted parameter count as an ordinary slider.

Today the storage keeps a static dictionary keyed by FilterType. Each value is a list of tuples pairing an EffectType with an MIPL effect name and a parameter name. The entries cover the sky replacement texture, the two texture overlay textures, the LUT mapping texture, the Presets raw-develop texture, and the four MIPLCurveEffect channels RGB, R, G and B. Every one is tagged EffectType.Expanded. ParameterToParameterEnum starts from EffectType.None and checks whether the filter type is in the dictionary. It probably returns that starting value when the filter type is missing, and otherwise searches the list for a match.

The problem is naming drift. The companion optional-data storage now keys its table with FilterType.SkyReplacementAdjustmentLayer, TextureOverlay, TextureOverlayV1, LUTMappingEffect and Curves. Other services compare against names like FilterType.LUTMappingEffect, ChannelMixer, HSL and None. This table still uses HSkyReplacement, HTextureOverlay, HTextureOverlay_v1 and HTextureOverlay_LUT, and it uses Expanded and None on the effect side. I am renaming the keys to the current FilterType members and tagging every entry EffectType.OptionalData, because these parameters are exactly the ones whose values live in optional data. The effect and parameter name strings stay as they are, since they identify MIPL effects and not our enums.

I keep the raw-develop entry keyed by FilterType.Presets. The sibling table keys the same MIPLRawDevelopCommonEffectID texture under RawDevelopAdjustmentSubLayer instead. But the settings storage explicitly redirects the "Presets" key on a LUTMappingEffect filter to FilterType.Presets, so Presets is the type this lookup gets asked about. Rekeying it would be a separate decision. For the default, I could have kept a None member and made callers handle it. Instead I start from EffectType.Slider. Any parameter not listed, whether on a listed filter or an unlisted one, is an ordinary slider, and callers get a usable answer without a sentinel check.

That default carries risk at the call sites. Anything that currently compares the result of ParameterToParameterEnum against None to mean "not special" needs a look. After this, such a comparison would never be true, and it should test for OptionalData or Slider instead. The rest of the EffectType and FilterType renames across other files also have to land together, or this file won't build.

A test should pin down a few things. Each listed filter type, effect name and parameter name triple returns OptionalData, including all four Curves channels. An unlisted parameter on a listed filter returns Slider. A filter type absent from the table also returns Slider. And the Presets entry resolves for the MIPLRawDevelopCommonEffectID Texture parameter.